The admin pages that add or edit user classes and users, user grades, boards and board settings save their data even when the page validators fail, for example an empty board name. Submissions that fail validation should be refused, the validator message shown, and nothing stored.

Right now AddUserClass_ServerClick and EditUserClass_ServerClick start building the comma-separated ClassSetting string from the form at once and never look at the page's validation state. If client-side validation is skipped, the server-side validators do mark the page invalid, but the handler runs anyway and stores the data. The same pattern probably holds in the other admin submit handlers, such as Admin_UserEdit, Admin_UserGrade and Admin_BoardAdd. I'll return early with If Not IsValid Then Exit Sub at the top of each handler. That keeps the validator controls as the single place the rules live, and I won't copy their checks into each handler. The early return also means nothing after it runs, including the call to BBS.BBS_Success().

A test should post to Admin_BoardAdd.aspx with an empty BoardName. It should assert that the Requiredfieldvalidator1 span is visible with its message and that Admin_Board.aspx comes back unchanged afterward.